With the on-screen joystick enabled (Sybedex.qs), the character's horizontal input loses its sign, so pushing left reads the same as pushing right. Left and right should be distinct on the touch joystick, as they already are with the keyboard or axis path.

When Sybedex.qs is false, absJoyPos comes straight from Input.GetAxis for Horizontal and Vertical, so x keeps its sign. On the touch path, both components of JoystickCircle.outputXY go through Mathf.Abs. The x component therefore loses its sign, and anything reading absJoyPos.x can't tell a left push from a right one. I want to keep the sign on x and still take Mathf.Abs on y, leaving the vertical behaviour as it is.

Keeping the sign breaks the later qs branch that checks absJoyPos.x >= 0.1f. That check disables Look1 on male00 when the character is enabled, and with signed x it would fire only for rightward pushes. So that test needs to become Mathf.Abs(absJoyPos.x) >= 0.1f to keep the old deadzone. The name absJoyPos is now misleading for x, but renaming it is outside this fix. Other readers of absJoyPos.x in the file probably need a look for the same assumption. A test should push the touch joystick left and check that the resulting x is negative, and that a left push past 0.1 still triggers the Look1 branch.